When a server reply has a key the target message class lacks, reading it with ReadJsonValue throws and the whole message is lost. Unknown keys should be ignored, with their full value passed over, so the known fields before and after them still fill in.

In the JsonToken.PropertyName case, the loop walks from obj.GetType() up through BaseType until GetProperty finds a match. It stops only when info is non-null. For a key with no matching property it runs off the top of the hierarchy, and type.GetProperty on a null type throws. I will also stop the loop when type is null. If info is still null, I call jsonReader.Skip() and break. Skip consumes the whole value, including nested objects and arrays, so the reader lands cleanly before the next key. Merely ignoring the PropertyName token would leave the value's tokens to be misread as fields.

In the array-reading code, reading stops whenever the current token is EndArray. If an element was just read and was itself an array, the reader probably sits on that inner EndArray, which would wrongly end the outer array. So I only finish when value is null, meaning no element was produced on this pass. I still need to check that this holds for empty arrays.

The existing test expects a throw, so it has to change. The new test should use an unknown key whose value nests an object inside an array. It should then check that flag is 1 and that the serverList that follows still gives serverList[0].name as "一区".